The view ids in this class are built from bare integer literals such as 1, 2, 201, 41 and 100 and then turned into strings. The commissioning wizard's return target is also hard-coded as the string "1", and only a comment says that this matches the performance view. Nothing in the code ties these numbers to the shared definition of parameterize views, so a renumbered view would silently break navigation. The ids should come from that shared definition, and the wizard should return to the performance view by reference rather than by a repeated literal.

Right now each static readonly view-id string, from PerformanceViewId through ServiceParametersViewId, is produced by calling ToString on an integer literal. The wizard setup then builds a WizardActionHandler for the commissioning steps with ReturnViewId set to "1". The comment there admits this is meant to be PerformanceViewId. That is duplicated knowledge kept in sync by hand. Across the codebase the same clean-up is replacing magic numbers with enums: progress -1 becomes DtmProgress.Hide, reason 100 becomes DtmUiUpdateReason.UpdateViewData, and event 3 becomes DtmActionEvent.Failed. The view ids belong in that same effort.

I'll derive each string by casting a ParameterizeViewIds member to int and calling ToString. I'm keeping the fields as strings because the layout looks views up by string id, so every call site stays the same. I could switch the fields to the enum itself and convert at each use, but that would touch every consumer for no gain. For the wizard I'll point ReturnViewId at PerformanceViewId, so the link between the two is enforced by the compiler and not by a comment, and I'll reword the comment to match.

The main risk is that an enum member's numeric value differs from the old literal. I need to check that ParameterizeViewIds gives 1, 2, 201, 3, 4, 41, 42, 43, 5 and 100 for the matching names, so layout lookups behave exactly as before. Static initialization order is not a concern, because PerformanceViewId is a static field set before any instance method builds the wizards. A test should check each field's string against the old values and check that the commissioning wizard's ReturnViewId equals "1".